When the app runs in English, the owner form in Entity prospecting has to keep its address picks straight. The chosen country must be stored as its code. Picking a different country or district must clear the levels below it, so that no stale municipality or parish from the old choice is saved. This must hold both when creating an owner and when editing one. Right now nothing pins this down for the English interface, so a mismatch between translated labels and stored codes could slip through unnoticed.

The tests around ViewsAndEditsOwner drive the owner screens through pickers labelled Country, District, Municipality and Parish. None of them switches the language picker to English and then checks what ends up in the entidades store. The risk is that with English labels the country gets stored as its display name instead of the ISO code, or that changing a higher level leaves the old lower ids in place. I'm adding a test that covers both paths, creation and editing. No production code needs to change for it, assuming the behaviour already holds.

On create, the test picks Portugal, Lisboa and Cascais, then switches the country to Spain. The saved record must then read ES with an empty district and municipality. On edit, it searches for the new owner, opens the row and fills Portugal, Lisboa, Sintra and Colares. It then changes only the district to Porto. After Save, it expects PT, district 13, and an empty municipality and parish. That shows a district change drops both lower levels but keeps the country. The edit assertion reuses the record `e` fetched after creation. I still need to confirm that Store.R returns live objects; if it does not, the test should fetch the record again after saving. The owner name includes Marca() so the test's record is unique and Single finds it.